Reading strings with several separator-delimited segments come out cut short. Only the first group of characters and its separator is kept, and everything after it is dropped. Every segment of the reading should be split into its own group, so that multi-phrase readings are represented in full.

SplitSeparater walks the element sequence in a loop. Each pass collects a run of Char elements plus the separator after it and yields that group. It then skips forward with SkipWhile until the next Space element. The doc comment already admits that the string constructor never produces a Space. So that skip usually consumes everything left, and parsing ends after the first separator. That is the truncation. The SkipWhile-to-Space step looks like an attempt to jump past an inter-word gap, but it depends on an element type the parser doesn't emit.

I'll replace it with Skip(1) so the scan resumes right after the separator it just took. I'll also rewrite the comment to match. One edge case: a trailing run with no separator adds nothing via Take(1), and Skip(1) on an exhausted sequence is harmless. The loop condition still needs a look, to make sure it terminates and doesn't yield an empty trailing group. Any Space elements that do appear now land inside groups, and I should check whether that matters. A test should parse a reading with two or three separators and assert one group per segment, each ending in its separator.